The render thread helper only works inside a fully started game: it reaches into the application singleton, its graphics device and the device-dependent resource proxy. It should run and synchronise on its own, so engine pieces can be loaded and tested without booting the application.

Right now, starting the thread stores GameApplication.Instance.RenderThread into ResolvedEffect.m_sRenderThread. The delegate posted to Context also restores the graphics device context and calls DeviceDepdendantResourceProxy.ContextRestore before it sets the signal. Any use without a live GameApplication therefore fails, and the thread class ends up owning device-restore policy that is not its job. The technique map loading is being cut loose from shader properties and global settings in the same way. So I want the thread to do only three things: start, post, and signal. Whoever owns the device should handle restoring it and publishing the render thread for effects. Those callers still need a look so the restore does not silently disappear.

In the finally block, the pump call becomes Context.ExecuteItems(). It still has to run on every pass, even when the render update throws. The Context type probably needs that method name.

A test should start the thread with no application present. It should post work and confirm the work runs and the signal is set. It should also confirm that items still drain after an update throws.